The property in BuildingControl that decides whether a building can be upgraded keeps the building type's maximum upgrade level in a local named `num`. That name hides what the value means and makes the eligibility check hard to read and review. The name should say what it holds, and the check's behaviour must not change.

The getter reads `building_.Type.jvalue_.max_upgrade_level` into a local called `num`. It returns true when all of these hold: the level is above zero, no upgrade is in progress, and either the level is below that cap or the building sits exactly at the cap while mixing is enabled in `ContentsConfig.enable_building_mix` and the type is `isMixable`. The logic is fine. The problem is only that `num` appears twice in a dense boolean expression, so a reader has to trace back to see that it is the upgrade ceiling.

I'm renaming the local to `maxLevel` and leaving the expression structure exactly as it is. I could inline the property access or split the condition into named booleans, but either would change more than the readability problem needs. It would also make the comparison of `<` against `==` harder to check stays identical. The local is scoped to this getter, so nothing else changes. Existing behaviour should still hold at level 0, at the cap with and without mixing, and during an upgrade.